Two behaviours have no test coverage today. One is that once the host window is closed, the connection manager refuses any new connection. The other is that the About command shows the add-in's name together with its real assembly version. Both should be pinned down so regressions get caught.

The existing test starts the host, checks that the "auto" login is connected and that "manual" is absent, then closes the host. It never checks what happens after the close. I will extend it: after host.Close(), a call to ConnectMgr.GetConnectManager().Connect for a new login such as "late" should return -2. I still need to look in ConnectMgr to confirm that -2 is the code it returns for a connect attempted after shutdown.

For About, the difficulty is that the message box is modal, so Press(host, "About") blocks until the box is dismissed. I will start a WinForms Timer before pressing. On each tick it looks through Application.OpenForms for a form whose title starts with "About", records the text, and closes the box. On Mono the body text sits in the non-public field msgbox_text, so I read it by reflection and note that with a comment. The assertion expects the title, a space, then "QuadaLio" and the version taken from typeof(ThisAddIn).Assembly. That ties the test to the real assembly version rather than a hard-coded string. If the box never appears, the captured text stays null and the assertion fails instead of passing silently.